The client proxy no longer builds against the reworked WoV session and control types. It still passes the caller's field straight to the control when querying mic array geometry, and it still creates WoV sessions with the old Calrino speech-mode enum. The proxy needs to keep reporting mic array geometry to callers and keep registering voice assistant sessions.

Today the geometry query hands the control the caller's _micArrayGeometry field by ref. On failure the caller gets AUDIO_ERROR_FEATURE_NOT_AVAILABLE along with whatever the struct already held. The control's GetMicArray now takes an INTEL_AUDIO_KSAUDIO_MIC_ARRAY_GEOMETRY, the same way WovSessionManager uses it, so the caller-facing type probably no longer matches. I will query into a local default INTEL_AUDIO_KSAUDIO_MIC_ARRAY_GEOMETRY. Only on success do I convert it with ToFixedSizeArrayWrapper and assign it to the output. Keeping the conversion at the proxy boundary leaves the control's signature untouched. It also means a failed query now leaves the caller's value as it was instead of half-filled, which the comment above that call still matches, so I will leave it.

The WovSession constructor now takes eIntcSpeechMode, so the cast from _wupMode changes to that enum. I still need to confirm that its numeric values match the old eCalrinoSpeechMode ones. A test should pin down both parts. A successful GetMicArray should return the converted geometry, and a failing one should return FEATURE_NOT_AVAILABLE. A session created through the proxy should carry the expected SpeechMode.